The maintenance screens built on the shared base form in the SELLERA project show a grid, dgDatos, where users cannot choose which columns appear or in what order. The Cheques screens already let each user configure and save their columns, but maintenance screens do not. Users want the same thing here. A screen should be able to offer a "Columnas" button in the ribbon header. When a user picks their columns, that choice should be saved per user, per screen and per tab, and applied again the next time the grid loads. Screens that do not opt in should look exactly as they do today.

Today the base maintenance form builds its ribbon from a fixed set of BarButtonItems: Config, PlantillasDescargar, Videoteca and the others. It routes clicks through ItemPresionado to virtual methods such as Videoteca() and Salir(). Optional buttons like Videoteca are exposed through a bool property that flips Visibility between Always and Never and then calls ValidarVisibleMenu(). Nothing touches the columns of dgDatos, so whatever the derived form or the data source lays out is what the user sees.

The column-picking screen, frmConfiguracionColumnas, and the per-user storage, clsColumnasXUsuario, live in Cheques. SELLERA does not reference Cheques, and a reference in that direction would be circular. So I plan to have the base form declare two static delegates: PantallaConfiguracionColumnas builds the dialog from a form name, a DataTable of columns and a tab key, and ColumnasXUsuario returns the saved rows. Cheques assigns both at startup, right after loading the machine parameters. The other option would be to move the screen and the BLL down into SELLERA, which is a much bigger move. Doing it through delegates keeps the dependency pointing the way it already does.

In the designer I add barConfigurarColumnas with the caption "Columnas", Id 18 and LargeImageIndex 36. It is hidden by default and wired to ItemPresionado. I add it to the ribbon items and to PageHeaderItemLinks. MaxItemId is currently 18, which equals the new Id; that probably wants a look, though it may be harmless. I add a BotonConfigurarColumnasVisible property that works the same way as the Videoteca one, so screens opt in. ItemPresionado gets a branch that calls a virtual ConfigurarColumnas().

ConfigurarColumnas builds a table with the columns Formulario, Columna, ColumnaNombre, Orden, Visible and Tab from band 0. Hidden columns get a DBNull order, and visible ones get consecutive numbers starting at 1. The method passes Name and the active tab key to the dialog, shows it modally, and then reapplies the layout. The tab key comes from tbcInformacion.SelectedTab, or an empty string when no tab is selected, so each tab keeps its own set. VisibilidadOrdenColumnas returns early if the delegate is unset or the grid has no bands. It skips saved column keys that no longer exist, sets Hidden from Visible, and sets VisiblePosition only when Orden is not null. One edge case: ConfigurarColumnas calls PantallaConfiguracionColumnas directly, so a host that never assigns it would throw. Only screens that show the button can reach that call, though. Derived forms probably also need to call VisibilidadOrdenColumnas after they load their data. I should check where that call belongs.

Tests should cover several things. Without opting in, the button stays hidden. The seed table marks hidden columns with a null order and numbers visible ones in order. Saved rows hide and reorder the right columns and ignore unknown keys. Switching tabs loads a different saved set. When ColumnasXUsuario is null, the grid is left untouched.